When one game form closes the other loaded game forms, each one gets `Enabled = True` twice in a row. For FrmGame_2Digit, the explanatory comment is duplicated as well. The same pattern shows up in FrmGame_120Cards and FrmGame_120Digits. The duplicates do nothing and make the shutdown block look as if the repetition matters. Each form should be re-enabled once before it is closed, with the comment written once.

In the shutdown block of FrmGame_120Cards, the code checks each other game form that may be loaded: 2Digit, 120Digits, Pick3 and Dice. For each one it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions. It then sets Enabled to True twice before calling Close. For 2Digit, the comment explaining why is also written twice: a game left by a switch is disabled, and Mono closes no disabled form. The second assignment can't change anything, because the form is already enabled, so this is a copy-paste leftover. I'll keep a single Enabled = True before each Close and a single copy of the comment. I won't remove the assignment altogether, since the comment says a disabled form would not close under Mono.

FrmGame_120Digits has the same doubled lines for 2Digit, 120Cards, Pick3 and Dice, so I'll clean it the same way. Other game forms probably share this block and are worth checking for the same duplication. Behaviour shouldn't change at all. A manual check is enough: switch away from a game so it becomes disabled, then close from another game under Mono, and confirm the disabled form still closes.